The enemy firing code in DoubleMonkey is hard to read. The field holding the piston's resting height is misspelled ("Pistop"), the pooled bullet is held in a variable called mDTransformObjects that says nothing about what it is, and the result of the bullet pool is cast to EnemyBullet by hand. The same patterns appear in other enemy scripts. I want clear, correctly spelled names and no redundant casting, so the code is easier to follow and search. Gameplay must not change at all.

Today DoubleMonkey keeps the piston's resting local position, (0, 2.3, 0), in m_PistopTopSpawnPosition and writes it back in Activate. It is a typo for "Piston", and it makes searching for piston-related code unreliable. The field has no access modifier and no serialization attribute, so Unity probably doesn't serialize it. Renaming it shouldn't lose any inspector or prefab data, but I'll check that nothing else references it.

In the firing method, the bullet comes from BulletsCollector.Instance.GetBullet with the BULLET_DOUBLE_MONKEY_BULLET_TOP type. It is stored in mDTransformObjects, an unclear name that looks copied between scripts. Drones and Dragon use the same name for the same purpose. I'll call it bullet everywhere so the scripts read alike. Each script also casts the pool result to EnemyBullet. The cleaner fix is for GetBullet to return EnemyBullet itself, and then every caller can drop the cast. The cast can only go once the pool's return type really is EnemyBullet, so BulletsCollector and any other callers need a look and must be updated together. Otherwise the cast stays.

This is a pure rename and cleanup, so behaviour must stay identical. The bullet still gets 30 damage, is parented to m_BulletPosition to copy its pose, is detached, and fires along its transform.right. The muzzle flash and fire sound still play. A test or quick play check should confirm this: one shot per activation with the expected damage and direction, and the piston reset to the same resting height on reactivation. Beyond that, it only needs to compile cleanly across every script that shares these patterns.